The generated results report has two problems. For injector type "1", the arterial-pressure scan breaks when no injection results are available; it should just leave the line out. In the per-channel results table, a row with no result value shifts the temperature values one column left under the wrong headers. Every value should stay aligned with its column.

In the injector type "1" branch, the code loops over injResults.Count to find a "5" or "1" in any channel. Nothing checks that injResults exists first, so a missing list probably throws at that point. I will add a null check to the same if condition. Then no injResults means the same as finding neither code, and the existing comment already says the line is omitted in that case. This is simpler than wrapping the loop in its own check.

In the table-building code, a result cell is added only when row_ris.result is not null. After it come the inj_temp cell and the cells that follow, so a null result leaves that row one cell short. Everything after it lands one column too far left, which the current comment admits. I will add an else branch that inserts an empty TableCell, so every row has the same number of cells. I will update the comment to match. Tests should cover a row with a null result, checking the cell count and that inj_temp sits under its header, and a type "1" report built with injResults null.